Some names in the ThorLabs device interface code read badly. The command-probing loop uses a counter called `get`, which looks like an accessor keyword and hides its role as the first letter of a command. The response array parameter of `LogResponses` is named in the singular. Renaming these would make the code easier to read without changing behaviour.

The probing routine sends a batch of commands, then loops a char from 'a' to 'z'. For each letter it builds 26 two-letter queries of the form letter, second letter, '?' and logs the replies. The outer variable is named `get`, which reads like the C# property accessor keyword and says nothing about its job. A name like `first` matches the inner `i`, which is the second character. `LogResponses` takes `aResponse`, but it is an array indexed alongside `aCommands`, so `aResponses` fits better and keeps the prefix convention.

These are local renames only. The loop bounds, the format string, the "ERROR 11:Unknown command." filter and the console output stay exactly as they are. Since the method is private and its arguments are passed by position, no callers need to change. Every use inside the method body must be renamed together. This is a pure readability cleanup, so no new test is needed beyond the code compiling. Any existing probing output should be identical.